The receiver form's code carries leftover names. The load handler is still called Form1_Load, and the delegate type used for cross-thread progress bar updates has a misspelled name, "Progess". Rename both so they match the form and read correctly, with no change in behaviour.

The load handler sets matrix1's auto-padding and colours, and matrix2 and matrix3 copy its colours. It still carries the designer default name Form1_Load, which no longer fits the receiver form. I am renaming it to Receiver_Load. The Load event is hooked up by name, probably in the designer file, so that subscription has to change at the same time or the handler stops running and the matrices keep their default colours. In SetProgressbarValue, the local delegate used to marshal through Invoke when pgb.InvokeRequired is typed as MethodSetProgessBarValue. The fix is to the delegate's declaration, so the declaration and every use must get the new name together.

Both renames are pure identifier changes. The Invoke path and the value clamping stay exactly as they are. I will search the project for the old names to catch any other references.

A good check is to open the form and confirm that matrix1 shows the orange off-colour, and that matrix2 and matrix3 mirror it. That proves the handler still fires. The other check is to set the progress bar from a background thread and confirm it still updates through Invoke.